The handler for the automatic stage-clearing (push-map) messages sits inside the ALDAREX namespace, unlike other client message handlers such as MsgLimitLvGift that UI code uses without a namespace import. As a result, the push-map UI and several other UI files need a blanket `using ALDAREX;`, which pulls in the whole namespace just to reach a handful of types. I want this handler to sit in the global namespace with the other handlers, and those UI files to stop needing the import. Game behaviour must stay exactly the same.

Right now the whole file is wrapped in `namespace ALDAREX`. Inside it, the reply handlers for 16291 and 16293 and the push handler each write `isFinished` into `levelData.curPushMapState` and `finishTime` into `levelData.EndTimePushMap`, then dispatch EV_PUSHMAP_ENTER. The award path loops over `finalList`, adds each `customID` to `levelData.listAwardPushMap`, and builds `ResChapterFinishData` entries. All of these reach `GameDataMgr` by its short name because they sit inside its namespace. The class is probably the `MsgPushMap` that SceneAwardPushMapFaceMdt calls through `MsgPushMap.Instance`.

I'll take away the namespace wrapper so the handler sits at global scope. Once it is gone, the short `GameDataMgr` no longer resolves. I could add `using ALDAREX;` at the top, but that only moves the blanket import I'm trying to get rid of. Instead I'll write `ALDAREX.GameDataMgr` at each of the few places that touch levelData. That keeps the one real dependency visible at the call site. It also matches what I'm doing in SceneFaceMdt, SweepItem and SceneAwardPushMapFaceMdt, where I drop `using ALDAREX;` and qualify each `GameDataMgr` access. In SceneFaceMdt I'm also dropping `using Expand;`. I need to check that nothing in that file still needs it.

Several points need checking before I trust the build. `Response16291`, `Response16293` and `ResChapterFinishData` must resolve from global scope. SweepItem uses `ResChapterFinishData` only with the import in place, so it may live in ALDAREX, and it and the two response types need a look. Any caller that wrote `ALDAREX.MsgPushMap` by its full name would break, so I'll search for that. Files that relied on `using ALDAREX;` for other types also need to be checked, and every remaining short `GameDataMgr` in the UI files I'm changing has to be qualified.

There is no behaviour change to test beyond a clean compile. A useful check runs a 16291 or 16293 reply through the handler and asserts that `curPushMapState` and `EndTimePushMap` get the cast values and that EV_PUSHMAP_ENTER fires once. It should also claim awards and confirm that each `customID` is appended to `listAwardPushMap` in order. SweepItem indexes that list with `count - 1`.